Selecting transfers by month drops anything dated the 30th of month 12. SelectTransferKalaByData ends that month's range on the 29th, so those last-day transfers are missing from month reports. They should appear. The tests should also catch this.

In the data layer, SelectTransferKalaByData builds a fromDate/toDate string range from the year and month. For months after 6 and below 12 it appends "/30". For month 12 it appends "/29", so a record dated year/12/30 falls outside @ToDate and is never returned. The fix is to make the month-12 branch use "/30" as well. Month 12 then matches the 7–11 branch. I'm not adding special-case logic for leap years. A range that is too wide is harmless here, and one that is too narrow silently loses data.

While I'm in that file, the two reader-based methods that return TransferRequestModel values leave iDr open before calling DorsanexConnectionManager.CloseConnection. I'll close the reader first.

In the test, I insert a fourth transfer dated year/12/30 next to the existing January and February fixtures. Then I assert that selecting month 12 returns exactly that one GTransferID. That pins the upper bound without disturbing the existing month 1 and month 3 expectations.